When an IRC colour code sits in the last few characters of a message, stripping colours removes only the control character and leaves its colour digits in the text. Colour codes should be removed the same way wherever they appear, so the cleaned text is correct.

Right now the loop finds each colour marker and reads a five-character Substring after it. The guard `firstPosition + 1 + intCodeLength < totalLength` requires more characters than that read needs. So a marker near the end of the text is skipped, and the final Replace drops only the marker while its digits stay. Loosening the guard alone would not be enough, because a code in the last five characters still cannot supply five characters to read. I will pad the text with five spaces first, relax the guard to `<=` to match the read, and cut the five padding characters off the result.

I still need to check that nothing in the digit-stripping consumes those spaces. Otherwise the final Substring would trim real text. Tests should cover a message ending in a bare marker, one ending in a marker with one or two digits, one ending with a foreground,background pair, and text whose own trailing spaces must survive.